In the F# Interactive tool windows, the input editor gets no smart indentation from our logic. InputSmartIndent exists, but nothing registers it with the editor for the input's content type. Pressing Enter in the input should place the caret where our indentation logic says, not wherever the default does.

InputSmartIndent implements ISmartIndent, and its Dispose does nothing. Since nothing exports it through MEF, the editor never asks it for a desired indentation, and the input buffer falls back to default behavior. The other input features are getting providers registered against the "FSharpInteractive" content type in the same sweep: the commit manager, the quick-info source, and the content type definition itself, which is based on "code". Smart indent should follow the same pattern.

I'll add a small ISmartIndentProvider exported with ContentType("FSharpInteractive"). It returns a new InputSmartIndent for each view. InputSmartIndent takes no view or buffer state, so there is nothing to cache per view, unlike the commit manager, which uses a per-view singleton. A provider is the standard MEF hook, and patching the view options by hand would be clumsy by comparison. This needs the System.ComponentModel.Composition and Microsoft.VisualStudio.Utilities usings. A test should check that a view whose buffer has the input content type gets an InputSmartIndent, and that buffers of other content types do not.